When the add-in runs under Mono on Linux, no web page opens. This affects the Help button, the update check's download and release pages, and the PRO-licence pages offered when the daily limit is reached. Instead, the click fails with an error. For Help, the usage log entry is never written either. The add-in should open these pages in the default browser on Linux as it already does on Windows, and Windows behaviour must stay the same. Users who hit these prompts on Linux currently have no way to reach help, updates or the upgrade page.

Every place that sends the user to a web page passes the URL straight to Process.Start. In button5_Click the help page is opened that way, and only after that call returns does c.setLog("btn_help", "") run. On Windows the shell resolves the URL to the default browser. Under Mono, shell-executing a bare URL throws a Win32Exception, so the click dies at Process.Start and the log line is skipped. The same call sits in the update check's two "can't get version information" prompts and its download prompt. Several other classes use it in their daily-limit prompts, one in the fully qualified System.Diagnostics form.

I'll put one internal static helper on Ribbon1. It first tries Process.Start(url) unchanged, and only on Win32Exception hands the URL to xdg-open. Catching the failure keeps the Windows path identical, because nothing changes unless the shell call actually fails. A runtime platform check would instead alter the branch taken on Windows. I'd rather not repeat a try/catch at each call site, so every caller goes through the helper. The other classes also have to switch: one reaches it as Ribbon1.OpenPage, and the files that call OpenPage without qualification still need a look to confirm the name resolves to this helper. The help handler keeps its order, so the log is written once the page has been handed off.

A test should drive the Help button with BROWSER set to a small script that writes its first argument to a file. It should then assert that the file receives the FAQ URL and that the last log entry contains btn_help. This fixes both the fallback and the log-after-open behaviour. xdg-open runs without waiting, so the test should poll for the file rather than read it immediately.